Updating a record whose observation field (teObservacao) is null currently fails instead of saving. Observations are optional, so clearing or omitting them should be accepted and the record stored with an empty observation. Callers should not be forced to supply a placeholder value.

The update method builds its SQL parameter list, and for @teObservacao it calls model.teObservacao.ToString(). When teObservacao is null, that call throws a NullReferenceException before any SQL runs. So a caller who clears the observation cannot save the record at all. The other parameters, such as teDesignacao and the user and date fields, already pass the model value straight through. Only this one does the conversion, and since the test assigns it a string, the ToString() adds nothing.

The simplest fix is to pass model.teObservacao directly, the same way the neighbouring parameters do. I still need to check how Connection.ParametrosSql handles a null value. It probably converts it to DBNull, or it may need to. I also need to confirm the column allows NULL. The test should set teObservacao to null after a successful update and assert that AtualizaRegisto still returns true. The record should then still delete cleanly.